Opening the story book, whether from the library or from a realm's story book button, never lets the player choose a realm. The realm-select screen vanishes as soon as the book opens, and a realm gets picked on its own. The select screen should stay up until the player taps a realm, and only then show that realm's index and pages. Without this, the realm choice cannot be made, and which book opens depends on load behaviour rather than on the player.

Each StoryBookSelectRealmButton has a Start method that calls _StoryBookSelectRealmHandler.OnClickRealmButton with its own _RealmID and _StoryBookData. OnClick makes the same call. So when the book loads, every realm button "clicks" itself. That is why the test entering through the library asserts the RealmSelectCanvas is already inactive straight after pressing the StoryButton. It also means the realm that ends up chosen is probably whichever button's Start runs last, which is not a dependable order.

The fix is to drop Start so that only OnClick reaches the handler. I could instead keep Start and have the handler ignore calls until the player taps, or pick a fixed default realm. But a default still hides the choice the canvas exists to offer, and a guard adds state for no benefit. One thing still needs a look: whether the handler or the book shows anything odd before any realm is chosen, since nothing selects one at load any more.

The tests have to change too. The shared setup enters the storybook context and must now choose Belle. The library test and the test that opens the book from the realm after a minigame also need the same step. I'll add one small helper, ChooseBelle. It asserts the RealmSelectCanvas is active, which pins that the screen now waits, and then clicks its BelleButton. The library test keeps asserting that the canvas is inactive after the choice. The realm test checks that the page alphas and tick still show the freshly unlocked page once Belle is chosen.